Clicking 一般程序案件 in the main window's ribbon fails with a NotSupportedException, because the case list cannot build its resources from a type token. Users cannot open the general-procedure case list at all. It should open from the main window like the other entries, even where later steps still stop at hidden data. The menu test's expectations need to match that.

Today the main-window menu test expects NotSupportedException in two places. One is clicking 一般程序案件, where the comment blames a hidden type token (33554474). The other is performing a click on the 窗口一 item. Once such tokens resolve to a real type, the list's resources load and the window opens. Its Load then stops at a hidden start date, which arrives as a FormatException through Application.ThreadException. The token-based menu items also get a type, but it is not a window, so 窗口一 probably fails on a null result and throws NullReferenceException instead.

I am dropping the 一般程序案件 assertion from this test rather than asserting that the list opens here. The dedicated general-procedure test already opens it from the MainForm ribbon. That test catches the Load failure, checks that the query stops at SQL 20432, checks that 新增 opens YBCXWSEditForm, and closes the forms it opened. Repeating that here would leave a window and a thread exception behind. For 窗口一, the new assertion should state the NullReferenceException and say in a comment that these items stand for a type that is no window. The neighbouring assertions, such as 简易程序案件 and 数据备份, stay as they are.